The employee-to-person mapping in the Norrinix 2 driver no longer matches the updated boilerplate data model. The person properties type now takes a blocked flag, a guest flag, an antipassback flag, and begin and expiry dates. The old deleted, virtual-person, start and finish parameters are gone. Persons built from server employees must fill the new shape. The current behaviour has to stay: a missing blocked flag means not blocked, the start and expiry dates carry through, and only valid W26, W34 and W36 card codes become identifiers.

Right now each employee becomes a Bio, a Properties, and AccessData made from the identifiers parsed out of its card codes. Properties is built with named arguments: blocked, deleted, virtual_person, startDate and finishDate. The boilerplate model has changed to isBlocked, isGuest, antipassback, begin and expired, so those names no longer bind. I keep the mapping as it is. isBlocked takes employee.isBlocked ?? false, begin takes startDate and expired takes expirationDate. The two flags the server has no data for, isGuest and antipassback, are set to false. They are not the same as the old deleted and virtual_person fields, so I only default them and make no claim that they mean the same thing.

The identifier switch currently relies on `var`. The Wiegand arms yield Identifier<Wiegand> or null, and the other arms probably yield other identifier types or null. The expression then probably has no single natural type. I declare the variable as IIdentifier? so every arm converts to a common target and a null still means the card is skipped. I prefer this over casting each arm because it keeps the arms short and readable. The metadata service namespace import is probably unused here now, so I drop it. Other parts of the file that attach the employee id as metadata still need a look to confirm they compile without it.

Tests should cover several cases. An employee with a null isBlocked comes out not blocked, and one with true comes out blocked. Start and expiry dates land in begin and expired. A W26 code with two unsigned integers becomes a 26-bit Wiegand identifier. A code with the wrong number of comma parts, a non-numeric part, or an unknown format produces no identifier.